When the in-game panel is destroyed before challenges have loaded, its cleanup throws a null reference because the daily or weekly challenge objects do not exist yet. Teardown should succeed whatever the challenge state is, and it should leave no stale subscriptions behind.

Right now OnDestroy in PanelInGame unconditionally unsubscribes DisplayWidget1, DisplayWidget2 and DisplayWidget3 from OnChallengeComplete on ChallengesManager.Instance.Daily1, Daily2 and Weekly. Those challenge objects can be null if the panel goes away before challenges are ready. Probably this happens on an early scene change or when challenge data never arrives. In that case the first dereference throws and the rest of the teardown never runs. The panel also seems to wait for the CHALLENGES_READY event and then call RegisterListeners, so that event subscription has to be dropped too. Otherwise the event manager keeps a callback pointing at a destroyed panel.

So I'll forget the CHALLENGES_READY handler first, then guard each unsubscribe with its own null check. That way one missing challenge doesn't skip the others. A single combined check would be wrong, because the challenges may be only partly populated. I still need to confirm that RegisterListeners is the exact delegate passed when the panel listens. A test should destroy the panel with all challenges null, then with only some of them set. It should check that no exception is thrown, and that a later CHALLENGES_READY dispatch doesn't reach the destroyed panel.